The job tests in our acceptance suite no longer line up with the job list. The tests sit out of numeric order, so a reader cannot find J4 or J17 quickly. Several jobs are only partly checked. J4 never confirms that a reminder appears after 15 s without a touch. J6 leaves the reflection angle to a separate beam test. J7 leaves the "record" text to a separate test. J17 ignores ads and rewards. I want each J test to check its whole job, in order, so that a green run means each job really works end to end.

Right now the J tests are scattered through the file. J04, J06 and J07 come before J03. J09 sits after J19. J15, J16, J17 and J19 come ahead of the tutorial helper and J12. Each test also stops short of its job. J04 checks the level title, the fade and that Escape opens the pause popup, but not the idle reminder. J06 checks only that the mirror is activated, the player is awake and a star was counted. J07 checks the score rows and the saved progress, but not the "record" label. J17 covers only pause notifications and the Flurry session.

The cause is that parts of these jobs were tested elsewhere. BeamTests has a MirrorReflectsByTheAngleOfIncidence test that asserts the initial beam targets the mirror, that its reflection matches Vector3.Reflect of the direction about the hit normal within 0.5°, and that the reflected beam hits the bud. FinishTests has a theory over two saved states to decide whether "record" shows. I would rather move those checks into the J tests than keep them in two places. A failing J6 or J7 should then say directly that the job is broken. BeamTests can focus on shields, lenses, the collector, the hoarder and the black hole. FinishTests keeps only the worse-finish case, with a comment saying J07 covers the better one.

For J04, I tap near the player first (PlayerPos plus 30 units up) so the idle timer starts from a known touch. I step 14 s and assert GameGUI.instance.reminder is still hidden. Then I wait at most 2 s for it to appear. That pins the threshold from both sides without depending on exact frame timing. The Escape and pause-popup check stays at the end.

For J07, a fresh profile finishing 1-1 is a better result than nothing saved. So once the total row is shown, I wait up to 2 s for textRecord to equal GameManager.instance.recordTxt. The worse case is different: a saved 3 stars at 1 s must show no record and keep 3 stars and 1 s. That case stays in FinishTests. J17 becomes about services generally. It asserts that "main_menu" was requested from Playhaven at boot. It then asserts that unlocking a "firefly" reward of 5 raises FireflyManager's energy by exactly 5 and opens a RewardFliesPopup. After that come the existing pause and notification checks. Its name changes to match.

Reordering means moving whole test bodies only, apart from these additions. J09 and J19 keep their content. J15, J16, J17, J18 and J19 go after the tutorial tests in numeric order. While I'm there I'll make the Tutorial helper non-public, since it only builds fixtures for this class. I still need to check that no other test class calls it before narrowing it. FinishTests also gains a test for finishing a world's last level, so the world-completion path gets a home too.

The tests should pin down these behaviours. The reminder must not show before about 15 s of idle time and must show shortly after. The mirror must reflect by the angle of incidence into the bud. A better first finish must show "record". An ad reward must add exactly its amount of energy and show its popup. Every J test still ends with Host.Errors empty, so no check quietly passes while the game logs exceptions.